The tests across several suites write and check slot codes in a zero-padded four-character form such as '0100', '0101' or '0120'. This applies to the sgno column of the subject and theme tables and to anow in year_table. The program's own values, such as the '101' the tests already expect back in tong_h, have no leading zero. Mixing the two forms means seeded rows and updates may not line up with the rows the program reads or writes. The tests should use the same unpadded form, like '100' or '101', throughout, so they check real behaviour.

This test class mixes two spellings of the same slot key. The theme-export setup inserts a tongnae row with sgno '0100'. One test updates year_table with `where anow = '0101'`. A final assertion expects the 국 table's sgno column to read "0100", "0110", "0121", "0130", "0140", "0200". Yet in the same test, right after the year_table update, the expected tong_h sgno is "101", with no leading zero. One test is wrong in a quiet way. If year_table keys are really '101', then `where anow = '0101'` matches no rows, the ailsu change never happens, and the test passes without testing what it claims to.

The cause is probably that slot codes are built as plain numbers turned into text, so week 1 on the first day comes out as '101', not '0101'. The fixtures were written assuming a fixed four-character form. The related suites have the same assumption: the creative-activities Seed that marks anow '0101', '0102', '0103'; the progress-editor setup that sets asubj for '0100' through '0200'; the sgno assertions of "0120" and "0200"; and the theme-print fixture with tongnae sgno '0101' and '0102'. They all need to move to the unpadded form together. Otherwise one suite will be checking a different key shape from the others.

I could instead make the comparisons tolerant, for example by trimming zeros or comparing as numbers in the helpers like Rows. But that would hide exactly the mismatch that matters. The program matches these keys as text, so a test that passes with '0101' while the program writes '101' proves nothing. Using the literal values the program produces keeps every update and assertion exact. It is also a data-only edit: no helper signatures change.

There are edge cases to watch. Codes like '121', a split or second lesson in the slot, and '200', the start of week 2, must keep their digits apart from the dropped zero. So I change only the leading zero and nothing else. The tongnae inserts matter beyond their own rows. The theme-export and upload tests zip sj1.mdb and reload it, so an sgno that does not match year_table's anow would probably drop the lesson from the imported theme without any error. In the print test, index 20 in the year_table asubj column is noted as slot 0120. I keep the index and only correct the comment to 120, because the row order does not depend on how the key is spelled. That assumption still deserves a quick look at how year_table is ordered by ano.

Other files change alongside this one. The creative-activities tests (Seed, the 입학식 event row, the split-lesson test expecting "102", "104"), the progress-editor setup and its sgno assertions, and the theme-print fixture all need the same rewrite. The theme-print fixture also loses its scs and sct columns. Beyond that, I should search the test project for any other quoted four-digit code starting with '0', so that no fixture is left in the old form.

What the tests should pin down: after the ailsu update on anow '101', adding a 행사 hour must produce tong_h sgno "101". After the theme is applied, the 국 table must read "100", "110", "121", "130", "140", "200" in order. The year_table row at index 20 must get asubj 주 once the theme is printed. Each of these now depends on the update or insert actually hitting its row. A wrong key would fail loudly instead of being ignored.